When deleting a price increase fails, the form still refreshes its parent and closes, so the user loses the form and may believe the deletion went through. On failure the form should stay open and the parent should not be refreshed; on success it should behave as before.

Once CALLAZA_m_KontrolaDatumuOdpisov passes, the code calls CALLAZA_m_DeleteZvysenieCeny and then always runs CALLAZA_p_ParentFormFDPDM.CALLAZA_m_RefreshForm() and CALLAZA_p_SboForm.Close(). The delete is called as a bare statement and its outcome is never checked. If the delete fails, the form still closes and the user has no chance to read the error or try again.

I want the refresh and close to run only when the delete has succeeded, based on an outcome flag, callaza_i_bZvysenieCenyVymazane. I am choosing this flag over changing the delete method to return a bool so the method's signature stays as it is. I still need to check that the delete path sets this flag reliably, and that it is reset to false at the start of each call so an earlier success cannot close the form after a later failure. The else branch for a failed date check does not change.

A test should pin down two cases. When the delete fails, the form stays open and the parent is not refreshed. When it succeeds, the parent refreshes and the form closes.